The account statistics report does not work reliably. Its query, its row filters, the record-count text, the "no item selected" prompt and the list of columns drawn in red all come from lookup entries indexed by an enum whose mapping nobody can confirm, so the grid may show the wrong data or fail outright. I want the report to plainly list the selected account's income and expense records for the chosen date range, in date order. It should optionally hide rows where both amounts are zero, show the record count, and highlight the income and expense columns.

Right now `RefreshTheData` builds its SQL by passing a looked-up string through `string.Format`. The arguments are the selected item, the two date edits formatted with codes 0 and 1, `cboType.SelectedIndex`, and flags from `chkByMonth` and `chkRelated`. `ApplyOptions` builds a `RowFilter` the same way: one looked-up clause for each unchecked `chkOption1`–`chkOption6`, plus another clause when `chkShowEmpty` is off. `ShowCount`, the missing-item message in `btnStatistics_Click` and the red-cell column name in `gridViewStatistics_CustomDrawCell` also come from `Hidden(HiddenText.…)`, which casts `LookupOption((int)key)`.

The root problem is that every piece of behaviour depends on the assumption that enum position N maps to the correct entry. The enum names describe purposes, but nothing ties them to actual keys. If one entry is wrong, the whole report is wrong, and from this code I can't tell which entry it is. Patching a single index would not help. I would rather remove the `HiddenText` enum and the `Hidden` helper and write the report logic directly.

The query becomes an explicit select on the 收支 table: ID, 类型ID, 日期, 单据编号, 摘要, 收入, 支出. It filters on 账户ID and a 日期 BETWEEN range and orders by 日期, ID. The account and both dates go to `ExecuteForTable` as named parameters instead of being formatted into the SQL text. The dates now use `dateStart.DateTime` with code 1 and `dateEnd.DateTime` with code 2, not the controls with codes 0 and 1. I still need to confirm in `DevDateEdit.FormatDateTime` that these codes give an inclusive start and end of day, which is probably the intent. Otherwise records on the last day would drop out.

I am deliberately dropping the type selector, the by-month grouping, the related flag and the six option checkboxes from the logic. Without knowing what their clauses meant, I can't rebuild them honestly. The filter becomes only the empty-row rule: when `chkShowEmpty` is unchecked, keep rows where 收入 <> 0 OR 支出 <> 0; otherwise clear the filter. `ShowCount` shows just the row count. When no item is selected, `btnStatistics_Click` focuses `lookUpItem` and returns without querying. The red-cell call names 收入 and 支出.

Some things need attention elsewhere. The now-unused controls probably still sit in the designer and may still have event handlers calling `ApplyOptions`. Those need a look so the UI doesn't offer options that do nothing. The grid's column bindings must match the new field names. The main form's transaction-history entry now opens `Report.dlgDetailHistory` instead of `Report.dlgTransHistory`, and that rename needs checking against wherever that form is defined. I also need to confirm that `ExecuteForTable` accepts name/value pairs in this order.

Edge cases to cover: a null `EditValue` (refresh returns early), a start date after the end date (probably an empty table), and rows whose 收入 or 支出 is DBNull, since the filter expression may treat those differently from zero. A test should pin down several things. Only the chosen account's rows within the inclusive date range appear, sorted by date and then ID. Toggling `chkShowEmpty` hides and restores zero/zero rows. The count label matches the visible row count. With no account selected, no query runs.